The encrypted-My-Number password dialogs, the save-progress dialog and the cipher data manager now live in the `JalvaTia.MahoujinCipher` namespace instead of `JalvaTia.FendevioCipher`. This form still points at the old namespace in its using directive and in its fully qualified references, so it no longer matches the library it has to work with.

The form should use the relocated types and behave as it does today:
- setting a password when a file is created or restored, on both the My Number form path and the ordinary path,
- saving with a progress dialog,
- changing the password,
- logging the password result.

This form uses the cipher library in two ways. It has a `using JalvaTia.FendevioCipher` directive, and it also writes the full namespace everywhere it touches the library.

Those fully qualified references are:
- `DialogPasswordSetting`, built with the three-argument constructor (`true` as the last argument) when the product is マイナンバー帳票, and with the two-argument constructor otherwise.
- `DialogProgressMynumber`, wrapped around the save that records `MyNumberFilePath_`.
- `CipherDataManager`, as the third parameter of `Complete_PasswordLog`.
- `DialogPasswordChange`, which is skipped entirely when `CipherD.IsReadOnly`.
- The three delegate types nested in `FormDialogPasswordBase`: `InvokeShowHelpPDF`, `InvokeCheckMynumberWorkDirectory` and `InvokeExceptionProcAtSave`.

These types now sit under `JalvaTia.MahoujinCipher`, so every one of those names has to follow them.

I considered a few options. I could drop the prefixes and rely on the using directive alone. I could also add a using alias named after the old namespace that points at the new one. The alias would hide where the types really come from, and it would confuse the next reader. The file deliberately fully qualifies these names, probably to avoid clashes with similarly named types elsewhere in `JalvaTia.Lambda`. So I keep that style and substitute the namespace in the directive and at each reference. The `JalvaTia.FendevioLog` using is separate and stays as it is; only the cipher namespace moves.

The relocated `FormDialogPasswordBase` declares these delegate signatures:
- `InvokeShowHelpPDF` takes a string name and an int index.
- `InvokeCheckMynumberWorkDirectory` takes a directory string, a `WorkDirectoryType`, a `MessageManager` and two bools, and returns a bool.
- `InvokeExceptionProcAtSave` takes a `LambdaException`.

I still need to confirm that this form's `HelpPassword`, `CheckMynumberWorkDirectory` and `ExceptionProcAtSave` match those signatures exactly. Otherwise the delegate construction fails even with the right namespace. `MessageManagerLambda` is a settable property on the base, so that assignment carries over.

`DialogPasswordSetting` still offers both constructor shapes, and `DialogPasswordChange` has to keep exposing `onEvent_PasswordLog`. I also need to check that its delegate type accepts `Complete_PasswordLog` once the parameter type is the new `CipherDataManager`.

The type of `_dataManager.CipherD` matters too. The dialogs now expect `JalvaTia.MahoujinCipher.CipherDataManager`. If the data manager still exposes the old type, nothing here compiles. The data manager and any other caller of these dialogs probably need the same update, and I should search the project for remaining `FendevioCipher` references.

The cancel branches after `ShowDialog() != DialogResult.OK` are untouched by this update and keep their current behaviour.

For testing, the build itself is the first check. Beyond that, I want a manual pass through each path:
- Creating and restoring on the マイナンバー帳票 product should show the setting dialog with the My Number flag, and cancelling should stop before any file work.
- The non–My Number product should show the plain setting dialog.
- A save should show the progress dialog with "データを保存しています" and complete.
- Changing the password should still fire `Complete_PasswordLog`, and the help, work-directory check and save-exception hooks should run.
- A read-only cipher file should never open the change dialog.